In the LAS import form, moving variables between the two lists by dragging does not work well. A press in a list does not record which way the drag goes or where it began. Dragging should start only after a left-button press and a real mouse movement, go in the right direction, and leave plain clicks for selecting items.

Today the form keeps a DragMethod string. It is cleared to "" at the end of an existing handler, and the drop handlers on lstLASVariables and lstGPVariables read the selected items. Nothing sets DragMethod, or the rectangle the move check needs, when the user presses in a list. So MouseMove has no direction and no start point. I plan to handle MouseDown on each list. lstGPVariables sets "1to2" and lstLASVariables sets "2to1". Each also stores DragBounds, a rectangle of SystemInformation.DragSize centred on the press point, using integer halves. MouseMove then starts the drag only once the cursor leaves that rectangle. I prefer this to calling DoDragDrop straight from MouseDown, because that would swallow ordinary clicks and multi-selection. Using the system drag size, not a pixel count I pick, matches what Windows expects.

A press with any button other than the left one exits early and leaves the state untouched. The new subs have no Handles clause, so I still need to wire them to the lists' MouseDown events. I also need to check that DragBounds is declared as a form field and that MouseMove tests both DragMethod and DragBounds. A test should cover three cases. A simple click selects without dragging. A left drag past the drag size starts a drag in the right direction. A right-button press starts nothing.